The code still depends on PostSharp.Laos through a mix of aspect attributes (Automatisierung, ExceptionBehavior, LogAspect, NcLogAspect, and others) that each behave differently. We want to drop that dependency and give every traced method and class the same project-owned error-tracing attribute, so diagnostics behave the same everywhere.

Here, RegistriereAutomatisierungMenueEintrag carries the PostSharp-based [Automatisierung()] attribute, and the file imports PostSharp.Laos. The attribute is the only reason for that import. Across the codebase the same job is done by several unrelated aspects: ExceptionBehavior, ExceptionLogAspect, NeLog, Entry/Property, and some NcClassID markers. I am standardising on one attribute from GalmeVio.Framework.Diagnose.Attribute instead of keeping PostSharp and switching to one of its existing aspects. That way the build no longer needs the Laos weaver, and error tracing lives in our own namespace.

In this file I replace the attribute with [NcErrorTrace], swap the using, and drop the GalmeVio.Framework.GUI.Dialoge import. That import looks unused here, but a compile check should confirm it. The method keeps its own try block, so I still need to check whether the new attribute also catches exceptions or only traces them, so that errors are not reported twice. A build of every touched project should show that no PostSharp references remain. A test should check that an exception thrown during menu registration is still traced.